When the viewer writes its embedded type-definition resource out to the temp file in the application data folder, the reader opened on the manifest resource stream is never closed. The stream and reader should be released once the file is written, instead of waiting for finalization.

Right now, when the definition file is being prepared, the code ensures the directory exists. It then builds a StreamReader over the manifest resource stream for "BrireLix.Spatial.Controls.spatialviewer.unlocked.d.ts", reads it to the end and hands the text to File.WriteAllText. The reader is never disposed, so it and the stream under it stay open until the garbage collector finalizes them. If the write throws, nothing cleans them up either. After that the path goes to parser.Repository.RegisterCodeFiles.

I'll wrap the reader in a using block. Disposing the StreamReader also closes the resource stream it wraps. I'll keep the write inside the using, so cleanup happens both on success and when WriteAllText throws. The file content, the path and the registration call stay the same. A null stream from a missing resource still fails as it does now, so I'm leaving that behaviour alone. A test should check that the temp file still holds the full resource text after this runs.